The career hook test clicks "CommsBox/Hail" across the whole GUI. The comms box lists more than one ship, so the click can land on the wrong row. The test should hail the station specifically and then get the station's comm window.

Right now the test selects the player's ship, dismisses the comms tip, then clicks "CommsBox/Hail" searching from game.Gui.RootWidget. The comms box holds a row per callable ship. The raider and the derelict share a design and name, and each has a Hail button too. A root-level lookup can therefore grab the wrong row's button. Afterwards the test asserts that window.Callee is a SpaceStation, so hailing the wrong ship breaks it or makes it flaky.

I'll find the station as the one ship in game.Sim.Ships with a SpaceStation special component. Then I'll walk the chained widgets for the CallShipItem row whose Ship is that station, and scope the Hail click to that row. CallShipItem probably isn't accessible from the test, which is why I match on the type name and read Ship through reflection. Using Single on the station lookup keeps the test explicit if more stations ever appear. The existing assertion on Callee stays, and it pins down that the right ship was hailed.